The `Field` declarations in this class still use an older set of constructor argument names: `alias`, `type`, `tableName`, `columnName`, `editable`, `foreignWinnder` and the search and grid flags. Other model classes use different vocabularies again, such as `campo`/`tipoDato`/`nombre` or `enumType`. Declarations become hard to read and compare, and the misspelled `foreignWinnder` keeps spreading.

The three link fields in the act–form–group model should be declared with the one naming scheme the `Field` constructor now uses across the project. They must keep their current column, type, table, label, editability and lookup behaviour.

The class declares `_IdActo`, `_IdForma` and `_IdGrupoActo` as `Int32` columns on `TipoTablaBD.ActoFormaGrupo`. Each has a display name and a lookup type (`SkynetActo`, `SkynetForma`, `SkynetGrupoActo`). The first two are marked editable and the group id is not. All three pass `searchable: false`, `aplicaBusqueda: false` and `showOnDatagridview: false` explicitly.

The `Field` constructor is being moved to a single naming vocabulary, so these named arguments have to follow: `column`, `dbType`, `table`, `label`, `isReadOnly` and `tipoBusqueda`. Sibling models are moving the same way, for example the `GrupoActo` model's `_IdForma` and the `GrupoImpuesto` and `ImpuestoAplicable` requests. The `SubEstadoGestion` model also renames `enumType` to `tipoBusqueda`. I keep named arguments rather than switching to positional ones. Some classes already use positional calls, but the named form is what makes these declarations readable, and it guards against silent reordering.

The one semantic trap is that `editable` becomes `isReadOnly`, which is its inverse. `_IdActo` and `_IdForma` therefore get `isReadOnly: false`, and `_IdGrupoActo` gets `isReadOnly: true`. That matches its doc comment saying it is not editable here.

I drop the three explicit `false` flags. That is only behaviour-preserving if the reworked constructor defaults those settings to off. I still need to check the new signature, and also how the search and grid options are now expressed, before relying on that.

The inner join on the group id and the audited date field are untouched. Any callers elsewhere that still use the old argument names will stop compiling, so a build across the solution is the real check.

A test should build this model and assert the same thing for each of the three fields. It should check the column string, `DbType.Int32`, the table, the label text, the read-only flag (false, false, true) and the lookup type. It should also confirm they stay hidden from search and the grid.